The survey plan screen's mode handling is inconsistent. Different parts of the view model refer to the plan mode under different names: KeyPlan and Sheet, ControlMapOnly, BoundaryControl and Boundary, ParcelMap, ControlPlanWithKeyPlan. As a result, the code does not agree with itself about what modes exist. The mode picker and several other pickers (inset position, size and scale, frame shape, coordinate tie style, leg display) are also never filled in, so they have no choices. The plan should offer exactly two modes, Normal and Control, used the same way everywhere, and every picker should list its options.

Right now this part of the view model declares its static choice lists as getter-only properties with no initial value: PlanModes, InsetPositions, InsetSizes, InsetScales, FrameShapes, CoordinateTieStyles and LegDisplayChoices. Nothing ever assigns them, so every one stays null. Any combo box bound to them shows nothing, and any code that enumerates them would fail. The same gap probably exists for PaperNames, Orientations, ScaleChoices and CoordinateTiePresets elsewhere in the class, and those need the same treatment.

The mode logic is the bigger problem. In this part, IsControlPlan, ControlPlanNote, ShowKeyPlan's auto-switch, EnforceLicence and the layout settings builder all compare against SurveyPlanMode.KeyPlan and fall back to SurveyPlanMode.Sheet. Other parts of the same partial class use ControlMapOnly, BoundaryControl/Boundary, ParcelMap and ControlPlanWithKeyPlan for what is really one concept: a plan that carries the control survey inset. I'm settling on SurveyPlanMode having just Normal and Control, and rewriting every site in terms of those two. Keeping several aliases would make the meaning of each comparison depend on which file you are reading. Conceptually there are only two states: plain sheet, or sheet with control content.

Concretely, here: PlanModes becomes Normal then Control, in that display order. IsControlPlan and the ControlPlanNote guard test for Control. ShowKeyPlan switches to Control only when no saved mode was restored. EnforceLicence drops to Normal and remembers Control in preservedPlanMode. The settings builder writes Control only when the mode is Control and KeyPlanInset is non-null, and writes Normal otherwise. The enum-backed lists take Enum.GetValues of their enums. InsetScales is "Automatic" followed by "1:" plus each KeyPlanContent.CandidateScales value, formatted with the invariant culture so the strings don't change with locale. LegDisplayChoices gets four fixed entries: Labels ("On the plan"), Table ("In a table"), Both ("On the plan and in a table") and None ("Not shown").

The other partial files need matching edits, or the rename won't compile. EffectiveTemplate should force PlanAppearance.Normal for a control plan. PlanAppearance.White appears to be renamed to Normal as well, so IsBlueAppearance's setter and its comments follow. OnPlanModeChanged guards Control against the ControlSurvey feature and falls back to Normal. The key plan is passed to PlanDocument.Build only in Control mode. Control map suggestions apply only in Control. The other static lists get their initialisers. I still need to check the SurveyPlanMode enum itself, the XAML bindings and any saved-settings loader that may hold older mode names.

There are some edge cases to keep in mind. Saved settings may contain a mode value that no longer exists, and restoring must not throw; I need to look at how the loader maps unknown values. Choosing Control when no control survey exists still leaves the UI mode as Control, with ControlPlanNote explaining the problem, while the built settings quietly use Normal. That split is intended. Every OnPlanModeChanged call clears preservedPlanMode, so in EnforceLicence the preserved value has to be set after the fallback assignment. The current order already does that.

Tests should pin down several things. PlanModes is exactly Normal then Control. Each static list is non-null and has the expected contents, including InsetScales starting with "Automatic" and using invariant formatting. IsControlPlan tracks Control. The built layout settings report Normal when KeyPlanInset is null even if Control is selected. A control plan draws in the Normal appearance whatever Appearance holds. The four leg display labels also belong in a test.